When the capsule-building component's Awake runs on a GameObject that already has a MeshFilter, the capsule mesh is not set up, because adding a second MeshFilter returns null. The capsule should build correctly whether or not a MeshFilter is already present.

CreateCapsule starts by calling gameObject.AddComponent<MeshFilter>() and immediately assigns a new Mesh to its sharedMesh. Unity allows only one MeshFilter per GameObject, so if the object already carries one (from the prefab, the editor, or an earlier setup), AddComponent returns null. The sharedMesh assignment two lines later then fails on that null, and the capsule geometry is never applied. The Awake summary even documents this: it says a pre-existing MeshFilter makes AddComponent return null.

I'll fetch any existing MeshFilter with GetComponent first and call AddComponent only when none is found. That keeps the mesh on the component that is already in place, and I don't have to remove or replace anything. The collider is still added on every Awake, so I'm leaving that part alone. I'll update the Awake summary to describe the reuse. A test should cover both cases, no MeshFilter and one pre-attached, and check that exactly one MeshFilter remains and its sharedMesh is the newly built capsule.